In the ranking screen's judgement breakdown, hovering a segment shows its percentage of the total correctly. The count after the "//", however, is the whole judgement's count, not the segment's own. Each segment's tooltip should report that segment's own count, so the number matches the percentage beside it.

When building each box, the tooltip description computes the percentage from `cnt / totalCount`, where `cnt` is the segment's own count. The number after the slashes comes from `subjudgement.Count` instead, which the existing comment says is the whole judgement's count. The two halves of the tooltip therefore describe different quantities. Two segments of one judgement show different percentages but the same trailing number, which reads as a contradiction. The cause is simply interpolating the wrong value.

The fix is to interpolate `cnt`, the same value that drives the percentage, and to reword the comment to match. I considered deriving the count from the box's width or from another source, but `cnt` is already in scope and is by definition what the segment represents. A zero-count segment would show "0.00% // 0". A test should hover a segment of a split judgement and check that its trailing count equals that segment's count and is consistent with its percentage.